Audit warnings for a company currently need the level written out every time, even though nearly all of them are warnings. The help-link parameter is also capitalised oddly. Callers should be able to omit the level and get a warning, and name the help category in normal camelCase.

Today `Add(IAPIAuditCompany, string, APIAuditLevel, HelpCentreCategory?)` requires `level` and exposes the optional category as `HelpCentreLinkId`. It builds an `APIAuditUpgradeLog` with a new row key and the company's key. Callers that only want a warning with a help link must still pass `APIAuditLevel.Warning`. Naming the category argument means writing the PascalCase `HelpCentreLinkId`. I will give `level` a default of `APIAuditLevel.Warning` and rename the parameter to `helpCentreCategory`, then pass it straight through to the log constructor.

In C#, a default value comes from the declaration the caller compiles against. So the interface and the implementation must carry the same default, and the interface's summary should say that a missing level means a warning. Renaming the parameter will break any caller that passes `HelpCentreLinkId:` by name, so I still need to search for those. I also need to check that the company-less overload cannot become ambiguous. A test should pin down that `Add(company, message)` produces a Warning entry with no category. It should also check that `helpCentreCategory:` reaches the entry unchanged.